When the SQLite system database cannot create the unique index on sysdir's name column, the exception escapes from SaveSysdirValue and the save fails. Instead, the failure should be reported through the normal alert mechanism and the application should keep running.

In the branch that decides whether upsert can be used, SaveSysdirValue issues "create unique index isys1 on sysdir (name)" directly through DatabaseSQLite.ExecuteNonQuery and then writes a debug log entry. Nothing guards that call. If the index cannot be built, the exception propagates, and the caller's save is aborted over a setup step. Duplicate names in sysdir are a probable cause, and so are a locked or read-only database.

I'll wrap the create and the debug log in a try/catch. The catch sends an alert with eAlerts.SYSDIR_INSERT_VALUE at AlertLevel.Lev3, including the exception, so the problem stays visible without crashing. I'm alerting rather than silently swallowing because a missing index probably degrades later upserts, and someone should know. The debug log now only fires on success. A test should force the index creation to fail and check two things: the method returns normally, and exactly one alert is raised.